In the file-copy loop of the update patcher, the variable that holds the file's path relative to the application base directory is named as if it were the destination. That name misleads anyone reading or changing the copy logic. It should be named for what it holds, and the comment beside it should describe it accurately. Copy behaviour stays as it is.

The loop strips AppDomain.CurrentDomain.BaseDirectory from fileInfo.FullName and stores the result in destinationPath. The real destination is only built later, as Path.Combine( sourcePath, destinationPath ), once for Directory.CreateDirectory and once for fileInfo.CopyTo. So the variable is just the relative part of the path, and calling it a destination makes those Combine calls read as if a destination were being joined onto another path. I'm renaming it to relativePath. I'm not storing the combined path in a new variable instead, because the goal is only to name the value correctly without changing what the code computes.

The comment above the Combine calls currently says the value "is relative", which becomes redundant under the new name. I'll reword it to state the actual fact: because BaseDirectory ends with a separator, relativePath has no leading separator, so Combine appends it to the target. The earlier note that Replace removes every occurrence of the base path stays as it is. The xcopy branch for the running executable probably doesn't use this variable, but I still need to check that no reference to the old name is left anywhere in the method. Behaviour doesn't change, so existing tests of the copy targets should pass unchanged.